Renaming or creating a function or service throws an exception when the function library folder or the service folder holds any file without a dot in its name. The duplicate-name check should skip past such files and still compare their full names against the new name, instead of crashing the rename.

The name-collision check walks every file from Paths.GetFiles for Paths.FunctionLibraryPath, and separately for Paths.ServicePath. For each file it takes the part of the name before the first dot and compares it, ignoring case, with NewName. When a file name has no dot, IndexOf(".") returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException, so one extensionless file anywhere in either folder breaks the whole check.

I'll guard both places the same way. If there is no dot, the whole file name counts as the base name. Otherwise the substring before the first dot is used as before. I'll keep the inline expression so the two loops stay parallel. They probably call for a shared helper, and the loops also call GetFiles again on every pass, but I'm leaving that alone here. Path.GetFileNameWithoutExtension would be the wrong tool, because it cuts at the last dot and would change how multi-dot names match. A test should check that an extensionless file equal to NewName counts as existing, that a non-matching one is ignored without throwing, and that "a.b.dll" still matches "a".